The Receptor component does not compile. It asks BLGamePlay for a tree with TreeType.RECEPTOR, and that member is no longer defined, because the tree types now carry game-prefixed names. Each receptor object still needs to build and run its own receptor tree, and its summary should name the correct tree.

Receptor.Start fetches the PieceController and then builds the tree with BLGamePlay.InstantiateTree(BLGamePlay.TreeType.RECEPTOR, this). It then ticks once every 1 / Frequency seconds while the game is playing and the tree is not null. The TreeType enum now follows a Game-prefix naming scheme. Its factory switch has cases such as Game1_OrderPieces, Game1_InstructionManager and Game1_Level, and the receptor tree is probably Game1_Receptor, so RECEPTOR no longer resolves. Menu (Menu_Main) and Game3, Game4, Game5 and Game7 (Game3_Main, Game4_Main, Game5_Main, game7_Main) need the same rename. I will point Receptor at Game1_Receptor and update the doc comment to match.

I will not add a compatibility alias back into the enum, because that would keep two names for one tree. I still need to check that the switch in BLGamePlay has a Game1_Receptor case. If it does not, InstantiateTree probably returns null, and the while loop would then exit without error and the receptor would sit idle. A test should check that a Receptor with a PieceController gets a non-null tree named for the receptor and keeps ticking.